The scrolling background texture moves faster or slower depending on frame rate, because the offset grows by a fixed step every frame. Scroll speed should be framerate-independent and mean "texture units per second", so the background looks the same on any machine.

Right now Update adds _fSpeedX and _fSpeedY straight onto mfXoffset and mfYoffset once per frame, then writes them to _mMyMaterial.mainTextureOffset. The comment already admits the speed follows the frame rate. The fix is to scale each step by Time.deltaTime. That keeps the accumulate-then-wrap structure and leaves the wrap-at-1 logic alone. I prefer this to computing the offset from total elapsed time, because per-frame accumulation still lets the speed fields change at runtime without the offset jumping. The comment should now describe speed as per second.

Scaling changes what the speed numbers mean, so existing values need rescaling. The Demo's _fSpeedX of 0.01 per frame becomes 0.5 per second. In the test, x should come to 0.5 × 0.2 = 0.1 over Run(0.2f). I rename the test to say the offset grows with time. Its _fSpeedY becomes 15, high enough to wrap past 1 several times during the run. The expected y then depends on how each frame's step meets the wrap, so I need to recheck it against the frame steps Run uses; it probably comes out at 0.6.